The voltage sweep channel setting in the TelbeTo tracer-test methods spells out the full namespace `Agilent.B1500.DataModels.InstrumentalSetting` each time it creates the sweep-range descriptor set or qualifies the start and stop values. This is noisy and out of step with the neighbouring sweep channel settings, which refer to `InstrumentalSetting` by its short name. The calls should read the same way, and behaviour must not change.

Right now `GetSweepRanges` builds its descriptor set with the fully qualified `Agilent.B1500.DataModels.InstrumentalSetting.CreateDescriptorSet(SmuVsRanging.VsAuto.Name)`. `GetStart` and `GetStop` wrap `StartSetting` and `StopSetting` with the fully qualified `InstrumentalSetting.Qualify`, passing the resolution from `PredicateVsRange`. The new sibling files either import `Agilent.B1500.DataModels` or call `InstrumentalSetting` unqualified. So the long prefix here is probably redundant, or left over from a time when the short name was ambiguous or not imported.

I'll shorten the three call sites to `InstrumentalSetting` and leave the arguments alone, so the auto-range choice and the start/stop resolutions stay the same. The one thing to check is that this file can resolve the short name: it needs `Agilent.B1500.DataModels` in scope. I also need to make sure no other `InstrumentalSetting` type reachable from this namespace would make the name ambiguous or bind to a different class. If the build resolves it to the DataModels type, nothing changes at runtime. No new test is needed beyond existing coverage that start and stop come back qualified at the range's resolution.